Whenever the sort-order dropdown on the product item page is refilled, it jumps back to the first entry, "不排序". The user's current choice, or the order field saved in the session, is lost. The dropdown should keep showing the selected sort field across rebuilds.

FillOrderField clears ddlOrder and rebuilds it. It adds a "不排序" item with value "null", then adds one item per field text. Clearing the list drops the selection, so after every refill the first item is selected. Any logic that reads ddlOrder afterwards, and the user's view of it, gets "no sort". The fix is to capture the current value before clearing and reselect it afterwards. If nothing is selected yet, as on first load, I fall back to Session["OrderField"]. If that is null too, I fall back to "null".

I look the value up with FindByValue instead of setting SelectedValue directly. A field that no longer exists would make SelectedValue throw, whereas a lookup that finds nothing just leaves the default. The field items are added from text only, so their value equals their text, and that lines up with what gets stored. A test should rebuild the list with a field selected and check the field is still selected. It should also cover the session fallback and a stale value.